The settings button on the login screen asks for a supervisor password, but no company has been chosen at that point, so the password check cannot work. It should accept the password of a supervisor from any company when no company is selected yet, and then open the settings screen. Without this, settings cannot be reached before logging in.

Right now SupervisorModel.Get and IsPaswordExpired always filter on cia_codigo = @companyCode. The repository calls them with company.CompanyCatalogCode. Before login, AppRepository.company is null, so that dereference throws. Even if I pass null instead, the equality can never match, and the login screen's settings password can never succeed. The repository side needs company?.CompanyCatalogCode so a null code gets through. The SQL then has to treat a null code as "any company". I use (CAST(@companyCode AS text) IS NULL OR cia_codigo = @companyCode). The cast is there so the server can infer a type for a parameter that arrives as null. I could add a separate query or overload for the no-company case, but that duplicates the field list and the expiry logic. One conditional predicate keeps both queries in step. Once a company is chosen, behaviour is unchanged.

One edge case: with no company, a password that matches supervisors in several companies returns whichever row Get happens to get first. The expiry check is an EXISTS, so it reports expired if any matching supervisor's password has expired. A test should set company to null, click btnSettings on LoginForm, type "9999" into the supervisor form and click btnAuthorization. It then asserts that SettingsForm opens. The test helper's CloseShifts also needs to clear inv_factura_temporal.